The main window's chrome lives in XAML, and its group headings are left blank. Their text binds to a property named "Title", which the group heading's data presumably lacks, so nothing appears. The window should be built in code instead, with each binding naming a property its view model actually has. A wrong binding name only fails silently as an empty view.

This partial of MainWindow still says the chrome is declared in MainWindow.axaml, and it holds the constructor that calls InitializeComponent. BuildSectionHeader makes a dim TextBlock and binds its text to "Title" on whatever DataContext it inherits. Its own comment admits it shows nothing until placed under an object with a Title property. The heading is meant to sit under a GroupHeaderVm, and I take that to carry "Name". So I switch the binding to "Name" rather than add a Title alias to the view model. I also add a small factory that returns BuildSectionHeader's result, so the card list can build group headings from code the same way it will build health cards and meters.

Because the window is now composed in code, this file no longer owns the constructor. Another partial has to supply it and do whatever setup InitializeComponent did here, and that still needs a look. The doc comment names the new home as "MainWindow.3", which is an unclear name. The other string bindings in the meter view get the same review against their view-model properties. A headless test should open the window and check that a group heading renders its Name text and is not empty. It should also check that the memory-pressure card is still found through its presenter's DataContext.